In the Character class, the cached CharacterData component sits in a protected field named just `k`. The same name shows up as a local in the debug scene dump that prints each character's HP and repair. A one-letter name gives no hint that it holds the character's stats. That makes the HP, repair and attack-damage code harder to read, both for anyone maintaining Character and for subclasses that reach the field. The field and the matching local should get a descriptive name. Behaviour must not change.

Character caches its CharacterData in a protected field `k`, set in Awake through GetComponent. Update uses it to reset HP when a knocked-out character recovers. It also drains `currentRepair` by Time.deltaTime, floored at zero. TakeDamage calls ChangeHPValue with the negated damage. The repair path, which only runs while deadStunned, calls ChangeRepairValue through a null-conditional. The attack hit check passes `attackDamage` to the other character's TakeDamage. None of this is wrong. The name `k` is simply opaque, and the debug printout in the Program class uses the same letter for its local.

I'll rename the field to `characterData` and the local in the scene dump to match, so both places read the same way. Every use in the class changes: the assignment in Awake, the ResetHP call, the repair drain expression, ChangeHPValue, the `?.` call to ChangeRepairValue, and the attackDamage read. I'll keep the null-conditional exactly as it is, since this is a rename and not a change to null handling. I'll leave the ternary drain alone too, even though Mathf.Max would read better; changing it would mix a logic edit into a naming change.

The field is protected, so subclasses that use `k` will stop compiling. I still need to search for derived classes and update them. The name `characterData` doesn't collide with anything visible in this class, but I'll check subclasses for a member with that name too. I don't expect a dedicated test. A clean compile, plus the debug dump printing the same HP and repair values as before, shows the rename kept behaviour unchanged.